In the PIT-11 (variant 23) form builder, the method that assembles the declaration header keeps the header object in a local variable named `niagl`. That name looks like a typo of "naglowek" and makes the code harder to read and search. The variable should get a clear, correctly spelled name. The produced header must stay exactly the same.

`Naglowek()` creates a `TNaglowek` and fills in `KodFormularza` and `WariantFormularza` (23). It sets `Rok` from P004, falling back to the previous calendar year. It tries to parse P005 into `TKodUS`, prefixing "Item" when needed, and swallows any failure. Then it sets `CelZlozenia` and returns the object. All of this goes through a local named `niagl`. The name is unclear and reads like a misspelling of the type's own word, which is confusing next to the method and type names. I'll rename it to `naglowek`. That matches the method and type names without colliding with either, since C# distinguishes the lowercase local.

This is purely a local rename inside one method. Nothing outside it refers to the variable, so no other code needs to change. The behaviour must stay identical: the same default year, the same empty catch that leaves `KodUrzedu` at its default, and the same assignment order. A test only needs to confirm that the generated header fields are unchanged. That covers the P004 fallback and an unknown P005 code.